Vertex editing misbehaves in several places. If a Ctrl box round a polygon's start vertex also picks up its closing copy, dragging moves that vertex twice as far as the mouse went. Deleting a selected closing vertex is not treated as deleting the start. Deleting can also hit an object that no longer exists. A drag with no movable vertex selected still opens an edit. Selecting on a layer with no legend for the current scale starts from a missing style. Wanted: a selected ring vertex moves exactly to the drop point with the ring still closed, and these cases are handled without failing.

In the vertex-move branch of OnDragDrop, each EditPointRubberItem adds dx and dy to its own coordinate pair. For a polygon it also shifts the other end of the ring, because the first and last vertices are stored as equal copies. That works when only one end is selected. A Ctrl box round the start of a ring catches both index 0 and index pc - 1, so the start is moved once for itself and once as the partner of the closing copy, and the same happens to the closing copy. Both ends land at twice the offset. They are still equal, so the ring looks closed, but it is in the wrong place.

I keep the rule that moving an end carries its partner, but only when the partner is not selected itself. I'll add a private helper, HasVertexItem, that searches MoveRubberItems for a different EditPointRubberItem on the same object ID64, same PartsIndex, and the given point index. The two branches then check pc - 1 or 0 before moving the partner. I considered dropping one of the two items at selection time instead. That would touch the selection code and could change what is drawn as selected, whereas checking during the move keeps the fix in one place.

The deletion path has the same duplication. It marks vertices in flg by PointIndex, so a selected closing copy marks index pc - 1 and not the start it stands for. For polygons I'll map spc - 1 to 0, so either end, or both, marks the same single vertex. Earlier in that loop map.GetGeoObject can return null, probably because the object was already removed while handling an earlier item, for example a two-point line that vanished when one vertex was deleted. The code then reads po.ObjType and fails. I'll skip such items with continue. What else should happen to a stale item probably needs a look.

Before the move branch calls map.NewTransaction, I'll check whether MoveRubberItems holds any EditPointRubberItem whose IsFix is false. If none does, nothing would move, so I pass the drop to base.OnDragDrop and return without opening a transaction. Whether the base handler treats that drop correctly in every mode is worth checking.

Separately, when a new selection starts, sb.Legend is copied from GetLegend(view.ViewArea.Scale). That can probably return null when no legend covers the current scale, and Copy would then get nothing. I'll fall back to GetLegendByIndex(0), so points still turn red and other shapes still get the wider pen. An adding selection is unchanged because this runs only when sb.Items is empty.

The test builds on the existing ring case. It clicks on empty space to clear the selection, holds Ctrl with a box round the moved start, then drags the start to a new point. It should pin down that Points[0][0] and [1] equal ScreenToSystem of the drop point within two decimals, and that indices 8 and 9 equal them exactly. To hold Ctrl from the extension tests, the X11 helper in the view tests must become internal and gain a Ctrl method next to Shift, built on a shared Hold routine that takes the keysym, mask and Keys value. A deletion test covering a selected closing copy would also be useful.